The pillar detail form has three problems. The timed interval fires one minute earlier than the configured number of minutes, and a setting of 1 gives a zero interval. Saving always writes to the default file under the application folder, even after the user opens or "save as"es a different file, so work lands in the wrong place. For KZ frame columns with four points, the real height and the corner-bar grouping come from the wrong table, which gives wrong large-detail output. All three should follow what the user set, opened or drew.

In PillarForm_Load the timer interval is set to (dgv.TextToInt(g_setup.dszdbc) - 1) * 60000 whenever the setting is greater than zero. So a value of N minutes gives N-1 minutes. A value of 1 gives an interval of 0, and the WinForms timer probably refuses that and throws rather than behaving sensibly. The guard already rules out zero and negative values, so multiplying the setting straight by 60000 gives the interval the user asked for and is always at least one minute.

The save path is the bigger problem. The save handler always serializes to Application.StartupPath + p_setup.xm_bw. The load routine and the save-as handler only rewrite p_setup.xm_bw when the chosen file lies under Application.StartupPath. For a file anywhere else, xm_bw keeps its old relative value, so a later plain save writes over some other file in the program folder and leaves the user's file untouched. I could try to stretch xm_bw to hold absolute paths too, but it is also shown in the title and serialized into the plugin settings, so changing what it means is risky. Instead I'll keep a private filePath field holding the full path of the file currently being edited.

That field needs updating everywhere the document's identity changes. The load routine sets it to fileName. Save-as sets it to the returned name once that name is not empty. Clearing the data sets it back to null, because clearing also resets xm_bw to the default name and the next save should go there again. The save handler then writes to filePath ?? Application.StartupPath + p_setup.xm_bw. Because ?? binds more loosely than +, the fallback is the full concatenated default path, which is what I want. The settings file under EssInfo.dqszPath stays where it is. I also need to check whether any other code opens or resets the grid, such as a startup auto-load. If it does, it should go through the same load routine or set filePath itself.

The third fix is in the KZ branch where points == 4. realwidth comes from dt2's XZB span. realheight and the corner-bar loop that follows read YZB, 类型 and TYP from dt3. The comment says the corner bars are collected by walking back from the maximum-Y corner, and dt3 is probably not the table ordered that way for this case. That would explain the wrong heights and bar groups. I'll switch the realheight expression and the whole loop to dt, keeping the same first-to-last span, the +60 and the rounding to 5. Before deciding, I still need to check how dt and dt3 are built just above and what ordering each one has. I also need to check whether the else branch of that loop, or code after it, still reads dt3 and should change to match.

Edge cases: the loop starts at index 1 and stops at the first row whose 类型 is 1, so dt must have at least that shape. A cancelled save-as must leave filePath as it was, and the empty-name check already handles that. Opening a file inside the startup folder sets both xm_bw and filePath, and both refer to the same file, so nothing conflicts.

Tests should pin down four things. A setting of N gives an interval of N*60000. After opening a file outside the application folder, a plain save writes back to that same file. After clearing, saves go to the default name again. And a known four-point KZ column gives the expected realheight and corner-bar counts taken from dt.